Two problems show up across the voucher and cash entry forms.

First, attachments whose stored paths use forward slashes are never matched to the file the user picked in the attachment box. A path such as "dir/name.ext" is read as one whole name, so the compare against the chosen file's name always fails. Lookups must work with either slash.

Second, picking "新增账户" in an account drop-down still opens the old standalone account form. It should open the shared add-account dialog that the rest of the app now uses, in its add-account mode. Afterward the account list must reload as it does today.

In this form each attachment routine loops over a list of stored paths (ss1). For every path that is not empty, it splits on '\\' and takes the last segment. It compares that segment with the chosen attachment's name without extension, starting from index 14, with `name` appended. A path that uses only '/' never splits, so the "last segment" is the whole path and can never equal the bare name. The cause is only the separator set. I'll pass both '\\' and '/' to Split in all four places. Switching to Path.GetFileName is a possible alternative, but its behaviour depends on the platform, while an explicit two-character split does the same thing everywhere. It also matches the style already in these loops. Mixed paths work too, because either character ends a segment. The Substring(14) assumption is not changed by this.

The other forms in the project have the same split loops: some at offset 14, one at offset 6, and one using the char-array form. They all get the same two-separator change so that behaviour stays the same across forms.

For the account combo, the "新增账户" branch clears SelectedIndex and jm_txt_bankname, shows FrmAccount modally, and then calls AccountFill. I'll show FrmCashAdd("AccountADD", "", "") in its place and keep the reset and the refill. The other account-picking forms get the same swap.

A test should pin down that a stored path using forward slashes is matched to the selected attachment, and that a backslash path still matches. It should also check that choosing "新增账户" opens the add-account dialog and the list reloads afterward.